The RTE code generator hangs or crashes on some data dictionaries. An application data type whose reference chain loops back through other types (A refers to B, B refers back to A) recurses until the stack overflows, because the cycle guard only catches a type that refers to itself directly. The generator also throws null-reference exceptions in several places. This happens when a module has no included-files object, when exclusive-area lookups fail, and when a wait point has no RTE event. Generation should finish on such dictionaries. Missing or broken references should simply contribute nothing.

The private `GetWidths` overload takes a list of visited application data type handles. A handle that is already in the list adds nothing. Its comment says outright that the nested call for the referenced type goes through the public overload, and that this starts a fresh visited list. So the guard only works inside one frame. Once we follow `GetApplicationDataTypeRefTarget` into `childType`, the history is gone. Any cycle longer than a self-reference therefore recurses without end. I could cap the recursion depth instead, but the visited list already carries the needed information. Passing it into the child call fixes the cycle detection at its source, and it keeps the widths the same for acyclic chains. The comment then has to say that the referenced type is walked with the same list, and that the walk ends when a type refers back to any type in the chain.

One edge case is a diamond, where two separate branches reach the same type. Sharing the list would skip that type the second time. From this code, a type only has a single reference target, so the chain is linear and diamonds should not come up. I still want to check that no other caller of the private overload reuses a list across siblings.

In the included-files getter, `GetIncludedFiles` returns `files` plus an error code. The result goes straight into a `ChildObjectIterator` without any check. If the module has no included files, the iterator probably dereferences null. I'll return the empty array early when the call reports an error or returns null. That matches what callers already get when a module has files but none match.

The two exclusive-area getters both test `ddkError == DDK_NO_ERROR || target != null`. With `||`, a successful call that returns null passes the check, and then `valueTarget.Handle` throws. A failed call that returns a non-null object also passes, which is wrong as well. The intent is clearly both conditions, so `&&` is the fix, in all four places: index 0 and the loop over the remaining indexes, in both the can-enter and the runs-in variants. With `&&`, a failed index is just skipped and the loop goes on.

In the wait-point lookup, `wpt.GetRteEvent()` can return null, and `rteEvent.Handle` is read without a guard. I'll add a null check so that a wait point without an event simply does not match. It then falls through to the next wait point instead of throwing.

No other file changes alongside this one. Any other place that calls the public `GetWidths` expecting a fresh list is fine as is. Tests should cover these cases. A two-type cycle (A→B→A) and a three-type cycle must both return quickly, with each type's widths counted once. A self-referencing type must behave as before. An acyclic chain must produce the same widths as before. A module with no included files must give an empty array. An exclusive-area reference that resolves to null at index 0 and at a later index must be skipped. A runnable whose wait point has no RTE event must fall through to the default result without an exception.